The code that saves proxy records writes four boolean flags (IsPingChecked, IsSelected, IsSystemProxyEnabled, IsUsed) using a roundabout "!= false" comparison, along with a comment about nullable behaviour. That is confusing to read and hints at nullable semantics that may not apply. The flags should be written as 1 when true and 0 when false, stated plainly, so the save logic is easier to follow and maintain.

In the proxy save loop, each boolean flag is turned into an integer parameter through the form "proxy.Flag != false ? 1 : 0". The comment above it admits the reason is murky: for a plain bool it gives 1 for true and 0 for false, and it would only matter for a nullable property, where null would become 1. If these properties are plain bool, which I still need to confirm on the proxy model, the comparison adds nothing. Writing "proxy.Flag ? 1 : 0" gives the same 1 or 0 and reads directly. I'm also removing the comment, since it describes a nullable case that wouldn't exist here.

If any of these properties really is bool?, the simpler form would not compile. So the build itself confirms the assumption, and there's no silent change in meaning. I'm not switching to Convert.ToInt32 or passing the bool straight to AddWithValue. Passing the bool straight would change how the provider stores the value, while Convert.ToInt32 gives the same 1 or 0 and adds nothing, and the column format should stay 1/0. The other parameters, which use "?? \"\"", stay as they are. A test should round-trip a proxy with each flag true, then false, and check that the stored values are 1 and 0.